Under Mono the app fails in the custom control whose scale property and paint code read Control.DeviceDpi. Mono's Windows Forms has no such member, so these paths throw instead of drawing. The control should work and render at 96 dpi there, while keeping per-monitor DPI on Windows.

Right now the control's scale property returns DeviceDpi / 96 once the handle exists, and falls back to SystemDpi() before that. Its paint routine computes its inset scale straight from DeviceDpi. Under Mono the member is missing, so a MissingMethodException is thrown when the JIT compiles any method that names it. That means the whole getter and the whole paint method fail, not only the one expression. Wrapping try/catch inside these same methods would not help, because the failure happens before the method body runs. The reference has to live in a separate small method that is only called from inside a try.

A shared helper, Module1.DeviceDpiOf, does this for the window-refit check. I'll route both uses here through it, so Mono gets 96, which matches its drawing, and Windows behaviour is unchanged. The SystemDpi() path before the handle exists stays as it is. A test under Mono should pin down that painting and the scale property no longer throw and that the scale reads 1.0. On Windows at 144 dpi the scale should still be 1.5.